The slider label controls do not build with the older C# compiler and language level we still need to support, because their public settings rely on automatic property syntax. HSliderLabel and VSliderLabel should compile there, with the same property names, types and behaviour, so callers and the forms designer keep working unchanged.

HSliderLabel exposes its configuration as auto-implemented properties: LabelType, TickType, ActualMinimum, MinimumValue, MaximumValue, Ticks, XPositionFirst, XPositionLast and YPosition. Each simply stores and returns a value. VSliderLabel does the same for its own set. Auto-properties need C# 3.0, so a toolchain pinned to an earlier language level probably rejects these declarations. The narrowest fix is to write each property with a private backing field and trivial get and set accessors. That keeps the public surface identical, so I do not need to touch any code that sets these properties. Converting them to public fields would be shorter, but it would break designer serialization and binding, which look for properties.

Defaults do not change. The new fields start at 0, null, or the first enum member (Numbered and AllTickMarks in VSliderLabel), just as the auto-properties did. The surrounding code already uses plain private fields such as scale, so this matches the file's existing style. The same conversion is needed in VSliderLabel. Any other auto-properties or newer syntax in the project probably need the same treatment and still need a look. A test should build at the older language level and check that every property returns the value that was set, including null for ActualMinimum.